After reading a 3MF file, the reader gives nothing usable back. GetOutput always returns an empty mesh, whatever was read. GetFeaturePoints throws, because only an OSH read ever fills the feature points. The per-mesh colours and names from the 3MF read are thrown away as soon as the read ends.

GetOutput should return the first mesh that was read, or an empty mesh if none was read. A 3MF read should yield an empty set of feature points instead of an error. The colours and names should stay available after the read.

Today the 3MF branch of Update calls GtkMeshOSHAlgorithm.Read3MFMultiple and passes it local colPoints and nameMesh arrays. Those arrays go out of scope as soon as the branch ends. GetOutput ignores everything and returns a fresh DMesh3. GetFeaturePoints, by its own doc comment, throws unless an OSH read has filled FeaturePoints, and the 3MF branch never touches FeaturePoints. So a 3MF read leaves the object looking as if nothing was read.

I will drop the locals and pass fields, colorPoints and nameMesh, so the data survives the read. Those fields need declaring alongside the others. GetOutput also relies on points and triangles being fields, which I should confirm. After the read, I fill FeaturePoints with one empty dictionary per mesh. A 3MF file holds no feature points, so an empty set is the honest answer. It also keeps the array shape per mesh, so any per-index access still lines up with points. For GetOutput I append each Vector3 of points[0] as a Vector3d vertex. I then walk triangles[0] in steps of 3 as flattened index triples. If points is null (Update never ran) or empty (no meshes), I return the empty mesh. A triangle array whose length is not a multiple of 3 would index past the end, so I should check what the reader guarantees. The GetFeaturePoints doc comment needs rewording to match.

Tests should cover three cases. A 3MF read must give GetOutput vertex and triangle counts equal to the first mesh's. GetFeaturePoints after a 3MF read must return an empty dictionary rather than throw. GetOutput before any Update must return an empty mesh.